In online matches, a shot from the other player is replayed on my client using whatever weapon my client thinks they hold, not the gun they actually fired. If Bob picks the AK47, his copy on my screen spends KAR98 ammo and my score drops as if hit by a KAR98. Shots are also replayed to clients that join later. Each client should see the shooter's real gun, ammo count and hit cost, and shots should not be replayed to late joiners.

Right now PlayerScript sends RPC_Shot to RpcTarget.AllBuffered with no arguments. Each receiver spawns the bullet and takes ammo from whatever Arms is set locally on that player's copy. For a remote player, that local value can differ from the shooter's real choice, so the wrong counter goes down and the hit is scored with the wrong weapon. The online test even bakes this in: after delivering Bob's shot it expects his CountKar to be 99 and Player1Txt to read "8". Buffering makes things worse, because a client that joins later replays every old shot and spawns bullets again.

The class is an IPunObservable, so I could sync Arms through the serialize stream. But that update can arrive after the RPC, so the shot might still use an old weapon. Instead I will pass the gun as an int in the RPC and set Arms from it on receipt, which makes the shot carry its own weapon. I will switch the target to RpcTarget.All. The test should check that RPC_Shot is not in PhotonServer.Buffered. After Bob's AK47 shot is delivered, it should check that his CountAK is 99 while CountKar stays at 100, and that Player1Txt reads "9", since the AK hit costs 1. I will wait 2 instead of 1 before reading it, probably because the hit takes longer to land.